When the oscilloscope tool rebuilds the control point blocks of an XYZ trace, blocks from the previous build that are not reused keep their X, Y and Z source buffers held indefinitely, including when the rebuild stops early. These buffers should be released so repeated rebuilds do not keep accumulating memory.

At the start of the rebuild, the current blocks go into oldControlBlocks through ClearControlPointBlocks, so that blocks can be reused rather than rebuilt. Reused blocks are probably taken out of that list, and the rest are simply dropped when the method ends. Nothing calls Release on their SourceX, SourceY or SourceZ, so every rebuild that shrinks or reshapes the trace leaves buffers behind. The method also has early exits, such as when GetTrace(LeadTraceIndex) returns null. On those paths every old block is abandoned.

I wrap everything after ClearControlPointBlocks in try/finally and release the three buffers of each block still in oldControlBlocks. A single cleanup at the end of the method would miss the early returns and exceptions, and adding cleanup before each return would be fragile. The XYZD and XYZUVW variants have the same problem, so they get the same structure, also releasing SourceD and SourceU/V/W. A test should check three things: leftover blocks are released after a rebuild that produces fewer blocks, all old blocks are released when the lead trace is missing, and reused blocks are not released.